When device discovery fails partway through a search in online mode, the error is usually lost, because it only counts if the search has already failed by the time the subscription is set up. Discovery failures should reliably reach the device list update as errors.

Right now the method subscribes to the buffered, sync-context-observed device stream and then immediately checks lastError. The error handler records the exception into lastError, but the check only sees it if the observable has failed before Subscribe returns. An error that arrives later is logged and then dropped. So the rethrow that should become the updateError in UpdateDevicesListAsync almost never fires. The cause is that nothing waits for the sequence to finish before the check.

I'll add a ManualResetEventSlim that is set from both the error handler and a new completion handler, and Wait on it before checking lastError. Then the check always runs after a terminal notification, and I'll update the comment to say so. One concern still needs a look: the stream is observed on syncContext. If this method itself runs on that context, a blocking Wait could deadlock, because the callbacks would be queued behind the wait. I need to check which thread calls it.

A test should fail the source after a delay and assert that the exception reaches the updateError path. It should also assert that a normal completion returns without throwing.